The render-queue script builds a new copy of the renderer's shared material every frame and only destroys the last one. The earlier copies pile up and leak memory. A single copy with the forced queue should be kept for the object's lifetime and cleaned up with it.

Right now SetRenderQueue's per-frame update assigns mMat = new Material(ren.sharedMaterial) on every call. It sets renderQueue on that copy and gives it to ren.material. When the object is destroyed, only the current mMat is passed to Object.Destroy, so every material made in earlier frames is orphaned. The fix is to create the copy only when mMat is null. Setting renderQueue and assigning ren.material still happen every frame, so the queue stays forced if something else changes it. I'd rather keep that per-frame write than move all of the work into a one-time start step. The destroy path needs no new logic, only a comment that matches the new behaviour. One limit remains: if the shared material is swapped later, the cached copy probably won't follow it.

The screen test currently asserts that renderer.material differs after "wait 0.1". Its name and that assertion need to flip. It should check that the same instance persists across frames. It should still check that this instance is not the shared material, that its queue is 3000, and that the shared material's queue stays 0.